The network settings menu sometimes shows no Wi-Fi list, or none at all. This happens when the saved network list has not changed since last time. The menu should always show the Wi-Fi list entry, even if the saved networks are the same, so users can pick a network.

Right now, after the UI JSON is built from ResourceNetwork.Data, the menu is rebuilt only when IsNewandOldSame() returns false. The idea is to keep the old items while the saved set stays the same. The gap is that an unchanged saved list says nothing about whether Menu exists or still holds its Wi-Fi list entry. On a first build, or after something clears or replaces the items, the menu stays empty or loses the list. The user then has nothing to select.

I'll widen the condition so the menu is also rebuilt when Menu is null or has no WifiListMenuItem. I won't remove the sameness check. Skipping needless rebuilds still matters for keeping items stable. The null check has to run before the OfType query, or the query would throw. This probably needs a using for System.Linq, which I'll confirm. The rebuild path then runs again, so the frequency list must still hold at least as many entries as SavedWifiName before ElementAt runs.

A test should pin down three cases with an unchanged saved list. A null menu gets rebuilt. A menu with no Wi-Fi list item gets rebuilt. A menu that already has the Wi-Fi list item is left alone.